The border placement test in JobTests compares the BorderLeft and BorderRight positions with a private tuple equality comparer that checks each axis separately against 0.01. That helper adds noise to the test class. The test should instead check each border's whole position against its expected point with a plain tolerance, so the intent is obvious and the class carries no extra comparer type.

Right now the test builds (x, y, z) float tuples from each border's transform.position. It passes them to Assert.Equal with the nested Near comparer. Near accepts a match when every component differs by less than 0.01, and its GetHashCode always returns 0. That is a workaround: xUnit needs a comparer to do approximate equality on tuples. The expected values come from x = 8·tan(π/6)·800/480 and y = 80 − 8·tan(π/6), with the borders at 393 ± x and z = 391.

I plan to assert that Vector3.Distance between each actual position and the expected Vector3 is below 0.01. Once that is done, Near has no other user in this class and can be deleted. This makes the tolerance slightly stricter. Near allowed up to 0.01 on each axis, while a Euclidean bound of 0.01 caps the combined error. The positions should be computed almost exactly, so that should not matter, but it is a real change in what the test accepts.

The downside is that Assert.True only reports a bare failure, not the values involved. That is acceptable for a geometry check like this one. The test should still pin down both borders' x, y and z.